Across the ERP sync code in the business layer, many source files still carry using directives for namespaces they no longer use, such as old SDK, proto, OpenAPI client and helper namespaces. This clutters the files, hides real dependencies, and makes it harder to see which ERP integrations depend on what. The unused imports should be cleaned out without changing any behavior.

This file currently imports eight namespaces beyond the few it actually needs: the MidaZo proto namespace, the OpenAPI RALDALINClient namespace, Infrastructure.Helper, and several SDK namespaces (Entity, Helper, BelvaLix.Request, WL51Entity, WL51WebServices). As far as I can tell, the body only uses types from the DataBase, Extension, Model and QueryParam namespaces plus System, System.Data and System.Linq, so the rest are leftovers. The same pattern runs through the other sync files: the CMSQIIV215Multi classes, the A8 V985 files, WKWMS, the RALDALINWindows base, and the GRASP-related files all carry stale imports.

I'm only trimming using directives here and leaving the logic alone. The risk is an extension method or type that resolves only through one of the dropped namespaces. An IDE hint can miss these, so the real check is a clean build of the whole solution with no new errors or ambiguities. I also keep the ones that are still needed, such as System.Data and System.Linq. Then it is worth checking whether any project references, like the WL51 or BelvaLix SDKs, become unused, though that is a separate step.